Across the viewer engine wrappers in ExecuterLib.Engine, the MML event handlers all build a fixed-width record string and pass it to MmlWriter.Write. Yet each wrapper names that local differently: mml, msg, str, header, mmlmsg, finish. These handlers are meant to stay in step, since they produce the same record layouts for types 1 through 4. The differing names make it harder to compare them side by side and to spot a real divergence in a format string. The handlers should read uniformly, with no change to the text they write.

In this file the four MML handlers (OnWriteMmlDocument's neighbour for type 1, plus OnWriteMmlFinished, OnWriteMmlHeadFinished and OnWriteMmlPageFinished) each format a record with String.Format and hand it to MmlWriter.Write. Type 1 is the four-digit code followed by e.szMMLString. Type 2 adds the page count padded to 10 digits. Type 3 adds a 10-digit document index and two 20-digit offsets. Type 4 uses a two-section format so a negative page number stays 10 characters wide. The local holding the result is called mml here. Sibling wrappers call the same thing msg, str, header, mmlmsg or finish. The word header is actively misleading for the type 2 and type 4 records.

What I want is a single neutral name, message, used in every wrapper. It describes what the value is, a record handed to the writer, without hinting at a record type. I could instead inline the String.Format call into the Write call, but a named local keeps the long format strings readable and makes setting a breakpoint easy. So I keep the local and only rename it. I leave the format strings, the numeric type codes and the String vs string casing alone. Touching those would mix behavioural risk into what should be a pure rename. Whether the literal codes here should use an enum like the 70j wrapper's MmlNotifyType is a separate question.

Edge cases are limited to the rename itself. Each handler scopes its own local, so message cannot collide with anything else in these methods. I still need to check that no field or parameter named message exists in this class, because that would make the local shadow it. The other wrappers get the same rename, and any further engine files with these handlers probably need a look so none is left with an old name.

Since output must be byte-identical, a test should pin the exact strings. For example, 12 pages gives "00020000000012", a type 3 record is 54 characters, and a page number of -1 formats as "-000000001". Ideally that check runs across every engine wrapper so they are shown to agree.